The bin link form misbehaves under Mono. It fills its list of bin links on a background thread, and that thread updates the status strip, clears the list, and adds or removes list items directly. It also reads the search box while the user is typing in it. Under Mono, touching controls from another thread fails, most visibly while the form paints, so searching or loading bins can break. Loading, filtering and searching bins should work reliably on Mono and on .NET alike. The form should also close cleanly, so the next Show Bins opens a fresh form.

The worker started by _AddBinLinksThread loops over the link file and the list. Along the way it calls UpdateStatusStripLabel and ClearLinkValuesListBox. It calls BinLinkValuesListBox.Items.Add and Items.RemoveAt directly. It also compares LastSearchString with SearchTextBox.Text on each pass. All of that runs off the UI thread. Windows Forms on .NET often tolerates it, but Mono's implementation does not, so changing controls from the worker fails when it collides with painting. Reading the text box while the user types into it fails in the same way.

There are two kinds of access to fix: writes to controls and reads of the search text. For writes, I'll marshal onto the form's thread. UpdateStatusStripLabel and ClearLinkValuesListBox both get an InvokeRequired guard that re-invokes the same method with the same arguments and exits, so callers on either thread keep working unchanged. The two one-line list mutations in the loop, RemoveAt(LinkIndex) and Add(AllLinks), I'll wrap in Invoke with a lambda rather than write a helper for each. I'm choosing Invoke over BeginInvoke on purpose. The loop reads Items.Count and Items.Item(LinkIndex) right after these calls, and the filtering logic depends on the removal having already happened before LinkIndex is compared again. A queued asynchronous update would let the worker race ahead of the list it is inspecting.

For the search text, I don't want to call Invoke on every loop iteration just to read a string. Instead I'll keep a _SearchText field that the form's thread sets in a SearchTextBox.TextChanged handler, and the worker reads only that field. A String reference is assigned atomically, so the worker sees either the old value or the new one, never a torn value. The existing logic stays the same. If the new text contains the old non-empty text, the list is filtered in place; otherwise the file is reread. The field starts as "" to match an empty box, so the initial pass still treats the search as empty. One edge case is that the worker can read a value one keystroke stale. The next iteration notices that LastSearchString differs from _SearchText and handles it.

The worker still reads Items.Count and Items.Item(LinkIndex) without marshalling. Only the writes and the search text are moved in this change; whether those list reads also need to go through the form's thread under Mono is worth a look.

Closing also needs attention. FormClosing sets e.Cancel to False and hides the form first, which stops the worker through VisibleChanged. The form then really closes and is disposed. The existing comment claims closing only hides the form, which is wrong, so I'll correct it. The link form probably has to create a new bin form at the next Show Bins rather than reuse a disposed one, and I should check that code. Invoke from a worker that is still running while the form is disposed could throw, so the order matters: hide first, stop the worker, then close.

A test should open the bin form from the link form and select a bin type. It should wait until the listed bins match, then add one and check the sheet cells. It should then close the bin form, press Show Bins again, and confirm that a fresh UCDBBinLinkForm appears and fills its list. That run goes through a design unit with FullPathCheckBox unchecked. Typing into the search box during loading should narrow the list without errors.